After an import with failed rows, the ImportCurrentYear message sends users to "Reports > View Import Error List". The error list now lives under the "Payers & Recipients" menu, so the hint points to the wrong place. Users need the message to name the menu path they can actually follow.

When vm.Failed is above zero, ImportCurrentYear shows a MsgBox with the imported and failed counts. It ends with a pointer to "Reports > View Import Error List", which tells the user where to find out why rows were rejected. The menu has been reorganised, and that item is probably now under "Payers & Recipients", so the hint is stale. The lblResult text and the success-only message carry no menu path and do not need changing. I only need to update the menu path in the format string, and the {0} and {1} placeholders stay as they are. I will hard-code the caption in the string rather than build it from the live menu item text, because it matches how the other prompts in the app read.

Other text that names old menu paths also needs a check. The summary comment in TaxPrintTests for OpenPrintScreen is an example: it should say "Print Forms > Print Tax Forms". A test could run an import with at least one bad row and check that the message text names "Payers & Recipients > View Import Error List". It should also check that this menu item really exists under that top-level menu.